The page-numbering layout models compare the finish sheet direction and finish rotation against a mix of differently named members of the shared enums. This file uses one pair of spellings, and sibling models use others. The names no longer match one agreed naming for "portrait sheet" and "unrotated" finish, so the models are hard to read side by side and are at risk of drifting apart. Every orientation and rotation check in this model should refer to the same canonical enum members as the other models. Which page-orientation entry and which page-number tables and keys get chosen must not change.

This model makes two kinds of decision. First, it picks the page orientation: one condition tests `FinishSheetDirection`, and inside it a second tests `FinishedRotate`. Depending on how those combine, it takes `_page_orient[0]` or `_page_orient[1]`, in an exclusive-or pattern. Second, it chooses page numbers in many template branches. For types "4" and the N-up templates "0" to "3", it reads from `_page_num01` through `_page_num08`. The "unrotated" test decides whether it reads the unrotated entry or a key such as 90, 180 or 270, and whether the order is ascending or descending.

Every one of these tests names an enum member directly. Here they are `COMM_FINISH_SHEET_DIRECTION.LandscapeDirection` and `COMM_FINISH_ROTATE.COMM_FINISH_ROTATED_0`. The sibling models express the same checks with other spellings: `HORIZONTAL`/`LANDSCAPE`, `SHEET_PORTRAIT`/`ROTATE_0`, and `LongSideOrientation`/`REGULAR`. The logic is shared, but no single spelling is. I am settling on `PORTRAIT` for the direction and `UP` for the rotation, and the other models move to the same pair. The job in this file is mechanical: replace the direction member in the one direction check, and replace the rotation member in every `FinishedRotate` comparison. That covers the orientation block and each template case for types "4", the N-up groups, and the 180/90/270 variants.

I am deliberately not restructuring the logic. I will not fold the repeated `this.Get<CommonInfoEnum.COMM_FINISH_ROTATE>("FinishedRotate")` calls into one local or a helper, and I will not merge the near-duplicate template cases. That would make the change harder to check for behavioural equivalence and would split this model from its siblings, which keep the same shape. Only the member names change.

The part that needs real care is equivalence. I still need to check in the enum definition that `PORTRAIT` has the value this file previously matched with `LandscapeDirection`. I also need to check that `UP` has the value previously matched with `COMM_FINISH_ROTATED_0`. If they differ, orientation entries and table/key selection would silently flip. The comments here talk about "landscape" and the "non-landscape sheet", and they probably need rewording to match the new member name once I confirm the meaning. Both checks are equality tests with an else. Any direction other than the tested one falls into the second branch, and any rotation other than the tested one counts as rotated. That stays true, so values beyond the two named ones (90, 180, 270) keep taking the rotated path.

Some parts of the work lie outside this file. The enum itself probably ends up with the canonical members. Whether the old names are removed or kept as aliases needs a look. If they are removed, every remaining reference anywhere in the project has to move too, or it will not compile. I should search for the old spellings across the solution rather than trusting that the models I touch are the only users.

A test should pin the orientation choice for all four combinations of direction (portrait or not) and rotation (unrotated or not), asserting `_page_orient[0]` or `_page_orient[1]`. For page numbers, it should cover each template case at the unrotated value and at one rotated value. It should assert which `_page_num0x` tables are used, in what order, and at which key (the unrotated entry, 90, 180 or 270). For the N-up cases it should also vary `NupLayout`, since order depends on it only in the unrotated branch for some templates. Running the same assertions before and after the rename is what shows that nothing moved.